After a layout writeback's receipt is registered from a drawing, reopening the workspace with TW_WORKSPACE on that drawing no longer loads the bound workspace. The drawing's binding still points at the old revision. The binding should follow the workspace to the revision the receipt produced, so Open and the layout review keep working.

Right now the writeback path in CadWorkspaceCommands calls executionClient.RecordCadWritebackReceiptAsync and throws away its result. It then completes the receipt registration with the coordinator and builds the report. Recording the receipt moves the workspace to a new revision, but the binding stored in the drawing keeps its old LastKnownRevision. Open loads the bound workspace at the binding's revision, and the layout review compares against it exactly, so both go stale. The workspace window's translate and adopt actions have the same gap, and I'm fixing that alongside this.

I'll keep the result of the record call and pass recorded.Revision to the binding-store Advance helper, along with activeDocument, request.Session.Lease and request.Session.Binding. I'll do this before CompleteReceiptRegistration, so the drawing is rebound while the lease is still held. Putting one shared helper in WorkspaceBindingStore, rather than writing the binding inline here, lets the window reuse it. A test should open a workspace, translate and adopt, then write back, then reopen on the same drawing and check that the same WorkspaceId comes back with the adopted candidates.